When settings are reset, the app sets the user's time zone to "GMT Standard Time". That is a Windows time zone name. Under Mono, looking this ID up fails, so InitGlobals breaks at its first step after a reset. The reset default needs to be a time zone ID that resolves when the app runs under Mono.

The reset routine in globalSettings writes several defaults. These include StartupFirstUse set to true, the observer at 52° North and 1°30' West, and UserTZID set to "GMT Standard Time". The existing comment already says the ID has to be findable by FindSystemTimeZoneById, because InitGlobals relies on that lookup first. Under Mono, the lookup uses the IANA zone database, so the Windows name isn't found. I'll switch the default to "Europe/London". It is the IANA zone for the same UK time and fits the default observer location. I'll also reword the comment so it says "on this machine" and mentions IANA names, since the earlier wording was tied to Windows.

One edge case: on plain Windows .NET, an IANA ID may not resolve unless the runtime supports IANA lookups. That still needs checking if Windows remains a target. A test should reset the settings, run InitGlobals, and assert that FindSystemTimeZoneById succeeds with the stored UserTZID.